The rule that turns a time value in "Sec" or "Min" into the chart's milliseconds is written out three separate times: in GetPlotData, in the range-recomputing method of the waveform chart, and in the form that works out line ranges from the text boxes. The copies can drift apart, so the plotted positions and the computed ranges could disagree. I want a single definition that every caller uses, with behaviour unchanged.

Today GetPlotData computes its scale inline: "Sec" gives 1000, "Min" gives 60000, and any other text, including the default "mSec", gives 1. The method that rereads the CSV and recomputes ranges repeats the same ternary on _timeUnit and feeds it to a local XScale. XScale applies it only when a series' X column equals its time column. The form on the other side repeats it again against tbTimeUnit.Text, with the same column-equality test. Nothing is broken right now. But if someone adds a unit in one place and not the others, the min/max ranges would stop matching where points are actually drawn.

I'll put the mapping in one static function on the waveform class, keyed by the unit string. It has to be internal rather than private because the form calls it through the class name. A local lambda or a constant would not reach across files. In the range method I'll call it inside XScale directly instead of caching a scale local. That re-evaluates a trivial comparison per call, which costs nothing. The semantics must stay exact: the comparison is case-sensitive, so "sec" still maps to 1, and unknown text maps to 1. A test should pin "Sec"→1000, "Min"→60000, and "mSec", empty or other text→1, so that all three callers can rely on it.